This test file fetches the room's published content windows with its own inline web-service round trip and JSON parsing. That duplicates the logic another test class already uses. The lookup should come from one shared place so the two cannot drift apart, and the behaviour should stay the same.

Right now `Fetch(guid)` creates a `VrMeetingWebServiceHelper` and calls `GetContentWindowDataRequest` with the current file room's token. It stores either the success or the error string in `answer` and pumps `UnityHost.RunUntil` until that is non-null, with a limit of 300. It then deserialises `ContentWindowsInRoom` and picks the single window matching the guid. `PublishTests.RoomWindows()` apparently does the same request-and-parse already, so keeping a second copy here means any fix to the timeout, token or error handling has to be made twice.

I'll reduce `Fetch` to `PublishTests.RoomWindows().Single(w => w.guid == guid)` and correct the comment to the singular, since the method returns one window. I still need to confirm that `RoomWindows` is accessible from this class, uses the same session token, and asserts on timeout the way this code did. If it does, no other changes are needed, and the existing tests that call `Fetch` should keep passing unchanged.